Saving the monster list writes a fixed value to the header instead of the number of monsters actually kept, and it writes it at an offset the loader does not read. After monsters are removed, reopening the file reads the wrong count. The saved count should match the kept rows and sit where loading expects it.

The save routine writes the constant 3600 at offset 322700 in both branches, whether or not ListView02 has rows. It then writes 135600 at 393984, which I keep. As I understand it, LoadMonsters reads the monster count at 322696 as a big-endian value, so the constant is wrong twice: it ignores how many rows survive, and it lands four bytes past the loader's field. I want to confirm that offset and the field's width against LoadMonsters before changing anything. The same kind of fix is going into the item-entry save and the text-table writers.

The real count is I2, and it is only final once the row loop ends. So I drop the constant from both branches and write I2 once, big-endian at 322696, after the If and before Close. That avoids duplicating the write. Only the Else branch sets I2 to 0, so I need to check that it is zero when the list is empty. The width Write emits for I2's type has to match what the loader reads. A test should remove some monsters, save and reload, and check that the count matches. It should also confirm that an empty list saves zero.